The Timesheet data access code reaches the "LatiWeb" connection string through the partly qualified name Configuration.ConfigurationManager in its fetch, insert, update and delete routines. The same pattern appears in the identity and role classes. That form depends on how the name Configuration resolves in each scope, so it can break or become ambiguous as the project grows. Every data access path should reach the connection string the same plain way and keep building and behaving as it does today.

Today each DataPortal routine in the Timesheet class (the criteria fetch, DataPortal_Insert, DataPortal_Update inside its IsDirty check, and DataPortal_Delete) opens a SqlConnection built from Configuration.ConfigurationManager.ConnectionStrings("LatiWeb").ConnectionString. The word Configuration there is not fully qualified. The compiler resolves it through whatever namespaces are imported, probably System, to reach System.Configuration. If anything named Configuration comes into scope inside the Timesheet namespace or the project root, that lookup can bind to the wrong thing or become ambiguous. CalbefenIdentity and Role use the same expression, so all of them share the weakness.

I want the bare ConfigurationManager everywhere and not the fully qualified System.Configuration.ConfigurationManager. The short form is consistent across files and easier to read, and it matches what the other classes move to. It only works if System.Configuration is imported for this file, either at the top of the file or as a project-level import, and the assembly reference is present. I still need to check that before relying on it. If it is missing, one import is cheaper than spelling out the namespace in every routine.

Behaviour should not change at all: the same connection string name, the same ctx.Open() calls, and the same Using blocks that dispose the connection. I also want to search the project for any other remaining Configuration.ConfigurationManager uses so nothing is left inconsistent. A test that fetches, inserts, updates and deletes a Timesheet against a configured "LatiWeb" string should pin down that the connection still opens and each operation still completes.